The story chain currently starts with "Get on the roof", but the player has no reason yet to own a sniper rifle before that mission. The first step should send the player to the gun shop with the prompt "Buy Sniper Riffle!" and make sniper rifles purchasable once they arrive. The step should end as soon as a sniper rifle is bought, and only then should the roof mission begin. Without this step the story has no setup for the rifle it later relies on.

StoryChain builds the chain's submissions and hands them to the spawner's m_SubMissions as two prefabs in order: the GoToHouseMission submission, spawned at (10, 0, 10), and then the meet-Zed submission with its cut-scene. Nothing comes before the roof. A GetRiffleMission type already exists. Its Start sets buyWeapon from CharacterHelper.CheckAmmoMoreThan(SNIPER, 50) and subscribes to ShopWeapon.BuyEvent only when that check fails. However, it calls StartMission before that check runs. I am moving StartMission to after the check so that starting the mission already sees the correct buyWeapon value.

The plan is to build a GetRiffleMission submission the same way the other two are built and put it first in the spawner list. It takes the (10, 0, 10) slot, and the house submission moves to (40, 0, 20). I give it a GunShop Destination waypoint with a radius of 3 at the shop's position. That waypoint's m_OnActivation calls WeaponShopEnabler.I.SetAvailableCategory(SNIPER), so rifles stay locked until the player actually reaches the shop. After it I add a Trigger waypoint whose condition targets the mission's GameObject, uses GetRiffleMission's full type name, and uses the "CheckBuyWeapon" event. This matches the existing Trigger pattern instead of adding new completion plumbing. I still need to confirm that CheckBuyWeapon reports true when buyWeapon was set by the ammo check. That case matters for a player who already carries more than 50 sniper ammo.

Tests should check that right after City.Start the tooltip reads "Buy Sniper Riffle!" and a GunShop object exists. After the player walks in, buys from category 4 and leaves, the GetRiffleMission clone should be gone and the GoToHouseMission clone should be present. The existing roof test now starts at the rifle step, so it has to buy the rifle first before asserting "Get on the roof".